In the new-chattel popup, the code that fetches generated inventory numbers is hard to read. The variable holding the pending HTTP request is called generatedInventoryNumber, which suggests it holds a number. The parsed result is called _tmpGenInv, which is cryptic and looks like a throwaway. A reader can easily mix up the request with its result, and this block also reports errors and redirects to login, so the confusion is a real risk. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same.

When model.NameByNumberGenerator is set, this block asks the AssetNumber/GetNewAssetNumber endpoint for count new numbers, passing the NewAsset transaction type and model.DeviceGroupID. The result of validHttpClient.GetAsync is a Task<HttpResponseMessage> stored in generatedInventoryNumber. That task goes to apiHttpClient.GetFromJsonAsync, and the parsed JsonResponse<List<string>> lands in _tmpGenInv. On success, each newDeviceModelList[i] takes Data[i] as both ObjectName and InventoryNo. On an Unauthorized error code the token is dropped and the page reloads to login. Any other failure hides the loading panel, calls PopupMessageBox.ShowError with the request task and the response message, and returns. Afterwards the request variable is set back to null.

The trouble is only with the names. generatedInventoryNumber reads like a value, yet it holds the request. _tmpGenInv is the actual list of generated numbers but sounds like scratch data. I want the request named inventoryNumberRequest and the parsed response named generatedInventoryNumbers. That way the ShowError call reads naturally: it takes the request, plus the message from the response. I'm keeping the current structure, including the early null initialisation and the reset to null. Removing them would be a separate cleanup and could make reviewing this pure rename harder.

Every use has to be updated, because a missed reference won't compile. The uses are the declaration, the assignment, the GetFromJsonAsync argument, the null, IsSuccess and Data checks, the loop body, the Unauthorized check, the ShowError arguments and the final reset. Both names are local to this method, so nothing outside it should be affected, though a quick search for the old identifiers is worth doing. The loop still indexes Data[i] for i up to count, as the comment says it expects. I'm not changing that assumption here.

No behaviour changes, so no new test is strictly needed. Existing coverage, if any, should still show three things. A successful response fills names and inventory numbers in order. An Unauthorized response goes to the login path. Any other failure shows the error and stops before the Device/AddNewDevice post.